GameManager, like the enemy, player and help scripts around it, is full of noise that makes it harder to read and produces compiler warnings. Many spawn calls store the result of Instantiate in a local variable that is never used. Several parameters have cryptic names: CountHP takes "_hp" when the value is actually damage, and WaitSecButton takes "k" when it is a delay in seconds. The behaviour should stay exactly as it is, with no change to what spawns, where it spawns, or how HP and buttons react. The code should simply say what it means and compile without unused-variable warnings.

GameManager spawns enemies in several places: the table-driven spawner switching on enemyType[createIndex], the boss loader, the random-wave switch on stage cases 1 through 4 plus default, the extra spawns that bump countAddEnemy, CreateEnemyPractice, and CreateReload. In every one of these, the Instantiate result is cast to GameObject, or kept as Object, and bound to a local such as objA, objB, objC, objD, objO, bossObj, obj, obj1, obj2 or obj3. None of these locals is read afterwards, so each one only adds a cast and produces an unused-variable warning.

I'll drop the assignment and keep a bare call to Instantiate. The prefab, tempCreatePosition or bossPosition or reloadPos, and Quaternion.identity all stay the same. Instantiate still runs, so spawning is untouched. The casts go away too. That matters a little: a (GameObject) cast could throw if a prefab field held something other than a GameObject, whereas a bare call never casts. The spawns themselves don't change because of this. I'm not adding "as GameObject" or keeping a discard variable, since neither would be any clearer than a plain statement.

The parameter names are the other half of the work. CountHP(int _hp) subtracts its argument from countHP and calls EffectHit when it is greater than zero. The comment already explains that the value is damage and that CountHP(0) only redraws the panel. Naming the parameter "damage" makes the code agree with that comment. WaitSecButton(int i, int k) passes k to WaitForSeconds, so "seconds" describes it correctly. This is a rename only: the type stays int, the comparisons (countHP <= 0, damage > 0) stay as they are, and the order of parameters doesn't change.

Callers need checking. CountHP is reached through SendMessage("CountHP", damage) from PlayerManager, and SendMessage matches on method name, not parameter name, so renaming the parameter can't break that call. WaitSecButton is called positionally through StartCoroutine. C# named arguments would break if any caller wrote "k:", so I'll search the project for that before I change it. The same pattern appears in the sibling scripts. ApplyDamage(_hp) becomes damage in EnemyA, EnemyB, EnemyC and HelpActiveOff. WaitSec, WaitSecAni and CameraShake change k to seconds. Unused Instantiate locals go in EnemyA, EnemyCbullet, HelpManager and HelpActiveOff. EnemyC's fallObjectPrefab is still used by Destroy, so I rename it to fallObjectClone instead of removing it. In EnemyA, effNightClone is bound to an Instantiate inside the nightMode branch, and I'll check whether it is read later before deciding what to do with it.

Edge cases are few because behaviour shouldn't move. The one spot to watch is the default branch in the random-wave switch, where the loop condition calls Random.Range(20, enemyAmount[1]) again on every iteration. I'm leaving that loop alone because fixing it would change the spawn counts, and that is outside the scope of this cleanup. CreateReload's Debug.Log fallback and the countAddEnemy increments are also unchanged.

For verification, the project should compile without the unused-variable warnings from these sites, and nothing else should change. In a play session, enemy counts and positions per stage should match what they were before, the boss should appear at its usual offset, and reload pickups should still spawn. Taking a hit should still lower the HP label and slider and trigger EffectHit only when damage is greater than zero. Buttons re-enabled through WaitSecButton should return after the same delay as before.